Reading Axis, Location or Position from a circle, and the matching getters on the other gp curve and surface wrappers, gives a .NET object built from memory inside the parent native object. That object must never free or take over memory the parent still owns, or later use or cleanup can crash or corrupt data.

In gp_Circ, the Axis, Location and Position getters cast NativeInstance to gp_Ax1*, gp_Pnt* or gp_Ax2* and pass the pointer to Module1._ToNET. The pointer is not a separate allocation; it points at the start of the circle's own native storage. The one-argument _ToNET probably treats its input as something the new wrapper may own, which is wrong for a view into another object. I plan to pass false as a second argument to state that ownership is not transferred. I do not want to change the casts themselves. I need to check that _ToNET takes that flag and that false means "do not own". I also want to know whether false copies the data or keeps a view, because GC.KeepAlive(this) only protects the parent while the getter runs.

The same pattern occurs in gp_Elips, gp_Hypr, gp_Parab, gp_Lin and the gp_Ax3-based getters. Those need the same change, including the Direction getter in gp_Lin, which points 24 bytes into the native object. A test should read each getter many times, drop the results, force garbage collection and finalizers, and then check that the parent object is still usable and its values are unchanged.